The Core class no longer builds. Another part of Core already declares the twenty-five button context menus, as WithEvents fields, so this part's own set is a second declaration of each. The event delegate types appear to be declared twice as well. Until that is fixed, nothing that uses Core can compile, including the new dialog tests that construct a Core. I want Core to build again, with each menu and delegate declared exactly once, the menus created when Core is constructed so their handlers fire, and the rehoming flag readable from outside this file.

Core is a partial class split over several files. This part declares twelve public delegate types (EnableStartCassetteButtonEventHandler through DoneShuttingDownEventHandler) and twenty-five public fields, ButtonContextMenu1 to ButtonContextMenu25, each created with New ContextMenuStrip. Another part of Core declares the same twenty-five names again, as Public WithEvents ContextMenuStrip fields with no initializer, and its doc comment says WithEvents is there so Handles clauses can bind to them. Two declarations of one member in a partial class are a compile error, so the whole class fails to build. The events in this file, from EnableStartCassetteButton to DoneShuttingDown, still refer to the delegate names. That means the delegates must survive somewhere, and I suspect they are declared a second time in another part too. I need to confirm that before deleting them here, so that each one is left declared exactly once.

I will keep the WithEvents copy of the menus and drop this one. A plain field cannot carry Handles clauses, and the other file's comment says menu handlers depend on them. Keeping only the plain fields would quietly disconnect every handler. But the WithEvents copy starts out as Nothing, while this copy created the strips up front. Any code that adds items to a menu before assigning it would throw. So the surviving declarations in the other file should gain As New ContextMenuStrip. Then the menus exist as soon as Core is constructed, and the WithEvents assignment wires up their handlers at the same time. Assigning a replacement menu later still moves the handlers across, as that comment describes. InProcessButtonContextMenu is a separate field and stays as it is.

isRehoming is declared with Dim, which makes it private. I want it Friend, so other code in the same assembly can read whether a rehome is in progress without making it part of the public surface. If a separate test assembly needs to reach it, that depends on the project granting friend access, and I still need to check that. The field's default of False and its type stay the same.

Beyond this file, I have to search every part of Core for other members declared twice, since a single leftover still breaks the build. I also need to make sure nothing depended on the menus being plain fields. For example, code that reassigns a menu and expects the old handlers to stay on the old strip would now see them move.

A test should construct Core the way DialogTests does, with settings pointed at a temporary path. It should then check that ButtonContextMenu1 through ButtonContextMenu25 are all non-Nothing straight after construction. Raising an item click on one of the menus should reach its Handles method, which shows the WithEvents binding works. The test should also check that constructing and disposing Core, with configs.ShuttingDown set, goes through cleanly.